Once an MQTT client wrapper is told to disconnect on purpose, it should stay offline. Today the connection-lost handler always restarts the reconnect timer, so an explicit disconnect can be undone by the wrapper itself reconnecting to the broker. Calling connect again after such a disconnect should bring the connection back up. Callers need both to be able to shut down and later resume cleanly.

Right now the disconnect path stops `_connectionTimer`, raises `BrokerConnectionEvent.Offline` and disconnects the client if it is connected. But the connection-lost handler logs the error, raises `Close` and unconditionally calls `_connectionTimer.Start()`. If the client's disconnect fires that handler, or a drop arrives around the same time, the timer starts again and the wrapper reconnects against the caller's wishes. There is also a second gap. The connect method only calls `ConnectToBroker()` when `_logger` is null, so it does this only on first initialization. After a deliberate disconnect, calling connect again does nothing.

I'll add a volatile `_disconnectRequested` flag. The disconnect path sets it before stopping the timer. The connection-lost handler only starts the timer when the flag is clear. Volatile is enough here because the handler probably runs on the client's own thread and only reads a bool. Inside the existing lock, connect captures the flag and clears it. If the wrapper is already initialized and a disconnect had been requested, it calls `ConnectToBroker()` again. This avoids rebuilding the client, and it keeps a repeated connect on a live connection as a no-op. A test should check two things. After disconnect, a connection-lost event must not restart the timer. After disconnect followed by connect, the wrapper should reconnect and a later drop should start the timer again.